The helper that turns a COM handle (a hexadecimal string) into an AutoCAD ObjectId is written out several times across the GenIO code. GenioWriter has its own internal copy, the Mx import code has a private one, and GenioImport repeats the same expression inline wherever it creates a polyline or text. The export tree borrows the writer's copy. Because these copies can drift apart, a fix or change in one place would be missed in the others. I want one shared conversion that every importer and exporter uses, with no change in behaviour.

Today GenioWriter has an internal static GetObjectId(string handle). It parses the handle with Convert.ToInt64(handle, 16), wraps it in a Handle, and asks the MdiActiveDocument's Database for the ObjectId. The writer uses it for alignments, surfaces and each point in a point group. The export tree reaches into GenioWriter.GetObjectId for alignments. The Mx importer has an identical private copy. GenioImport spells out the same call inline in at least three places: the 3D polyline, the circle text, and the edge polyline. Each copy also needs its own alias for AutoCAD's Core Application type. The duplication is the whole problem.

The question is where the single copy should live. The writer's version is already internal, so keeping it there would be the least work. But then GenioImport and the Mx importer, both import code, would depend on the writer for a basic lookup. GenioImport already holds as many uses as any other file and is the natural shared base, since the Mx code already calls genioImport.AssignExtendedData. So I'll put an internal static GetObjectId with a doc comment in GenioImport's NameOrCreateMethods region. The inline calls there will use it. GenioWriter, the Mx importer and the export tree will call GenioImport.GetObjectId. Once their local copies are gone, the Application aliases in the writer and the Mx file are unused and can go.

The behaviour must stay exactly the same. It is still the active document's database, the same hex parse, and the same arguments to Database.GetObjectId. That means a handle from another document or a bad hex string behaves as it does now. The Null checks in GenioImport, such as polyId == ObjectId.Null and textId != ObjectId.Null, remain meaningful and are unchanged. Whatever Convert.ToInt64 throws on bad input is also unchanged. I still need to check that nothing else in the project calls GenioWriter.GetObjectId, since that name will no longer exist.

A test should pin down that an entity added through Gio.AcadDoc.ModelSpace gets the same ObjectId from GenioImport.GetObjectId as from the database lookup. It should also check that the xrecords and stored names are still found through both the import and export paths.